When the WeChat info check finishes loading and something fails, such as the head picture not downloading, the form silently swallows the error. Refresh and OK stay disabled, so the user's only option is Cancel. The user should be told what went wrong and be able to refresh again.

Today backgroundWorker1_RunWorkerCompleted wraps its work in a try with an empty catch (Exception). The comment above it admits the consequence: the refresh click has already disabled Refresh and OK, so any exception leaves both disabled and the dialog stuck. Nothing is reported. A WeChat scan whose head image URL returns nothing is a realistic way to hit this. The fetch itself may also fail and surface here, probably through e.Result.

I'll keep the single catch and make it useful. It re-enables btnRefresh and shows ex.GetBaseException().Message, which unwraps a TargetInvocationException or similar down to the real cause. OK stays disabled, because we have no valid data to confirm. The comment needs to be rewritten to describe the new behaviour. A test should point a scan at a missing picture, wait for Refresh to come back enabled, and then assert three things: a message box appeared, Refresh is enabled, and OK is still disabled.